When a client that already holds an offered address sends a new DISCOVER asking for a different address, and the server offers that one instead, the first address stays reserved. It should go back to the pool so other clients can receive it.

The DHCP protocol's Process reserves an address for a MAC when it answers a DISCOVER, and it honours a requested address passed as option 50. A client that first gets an offer and then asks for another address is offered the new one, but the earlier reservation probably stays tied to that MAC or simply lingers in the pool. The pool then leaks one address per change of mind. The fix belongs in the allocation path. Whenever a MAC is given an address that differs from the one it currently holds, the old address must be released. Releasing everything on each DISCOVER would be wrong, because a repeat DISCOVER from the same client should still get its existing address back.

The test pins this down. MacA gets a first address, then asks for first[3] + 2 and must receive exactly that. After that, a second MAC ending in 0x0b must be offered the first address. That only holds if the lowest free address is handed out first, and it checks both the switch and the release.